The asset-loading class is hard to read and review. Many locals have meaningless names such as `array`, `array2`, `text` through `text7`, `flag` and `value`. In a few places a local named `gameObject` hides the component's own `gameObject`. This makes the bundle-scanning, material and AO-texture code hard to follow, and it makes mistakes easy when someone edits it. I want clear, descriptive names throughout the class and small leftover clutter removed. Public behaviour and every log message must stay exactly the same, so the change is safe to ship without retesting game logic.

Today the class does its work through locals whose names say nothing. In the bundle-scanning loops, `text` or `text7` holds each asset path, and `text`, `text2` and on through `text6` collect the material, AO, shader, normal, colour and metallic paths. A bare `flag` records that an AO texture turned up. Dictionary lookups write into `value` and `value2`. In `ChangeTextureAo`, `array`, `array2` and `array3` stand for the split input, the three variant material names and the six plain material names. It is unclear why the names ended up this way. What matters is that checking something like "does the `&me` entry feed `_MetallicGlossMap`" means mapping numbers back to meanings by hand.

This is a naming task only, so I rename each local for the role it plays. For example, `matName`, `aoName`, `normalName`, `colorName`, `metallicName` and `hasAo` in the material bundle loader, `parts`, `variantNames` and `materialNames` in `ChangeTextureAo`, `folder` in `LoadMaterialAssets`, `obj` in `UnloadAssetWithType`, and `assetPath` in every loop over `GetAllAssetNames()`. I also rename the public parameter of `LoadAssetSource` to `assets`. That is safe for positional callers. Any caller that passes the argument by name would break, so I still need to search the project for that. I also remove the pointless `array2 = allAssetNames` aliases and loop over the array directly. I fold the `rot` temporary into the `localRotation` assignment. I drop the redundant `AssetManager.` qualifier on `AssetType`, because the nested enum already resolves unqualified within the class, as the neck-tie check already shows. I keep every string literal and every `Debug.Log` text as it is. I considered a bigger cleanup, such as pulling the repeated extension checks into a helper or turning the enum range checks into a lookup. I rejected that here because it changes structure, and a pure rename is something a reviewer can check line by line.

Two renames do more than read better. The locals called `gameObject`, in the instantiate path and in the suit-loading coroutine, hide the MonoBehaviour's `gameObject` property. Renaming them to `prefab` and `newSuit` removes that trap. Today someone adding code there could easily touch the loaded object when they meant the manager's own object.

I have to watch C# scoping rules for reused names. In `ChangeTextureAo` I want `ao_name` in the second loop instead of `ao_name2`. The first `ao_name` is declared inside the `if (!"-1".Equals(...))` block, and the second sits in a sibling loop, so neither scope encloses the other and the compiler accepts it. In the same way, `aoTexture` appears both inside the `matName` branch and in the later AO-only branch, and those are separate sibling blocks. For the new names `material`, `url`, `texture` and `prefab`, I still need to confirm that no other local or field use in the same method already relies on that name. `out var material` especially needs a look in the texture-assignment method.

Nothing else has to change with this. The `AssetType` range logic and the parent-node selection stay the same, as do the dictionary keys, the texture property names (`_AOTex`, `_OcclusionMap`, `_BumpMap`, `_Albedo`, `_MetallicGlossMap`, `_MainTex`) and the order in which the body checks run. The comment noting that the male-body check runs after the female one still holds, because that order is unchanged.

Verification means a clean compile, with no new warnings about hidden members. After that, a smoke run should load a material bundle that has AO, normal, colour and metallic entries and check that each texture lands in the same shader slot as before. It should also check that a transparent shader still gets `_AOTex`. Then I would load a clothing bundle and confirm it is parented under the expected suit, shirt or trouser node with zero local rotation and position. Finally, a call to `ChangeTextureAo` with each of the codes "1", "2" and "3" should confirm that the composed texture keys match what was used before.